The configuration form's code is cluttered in ways that make it harder to read and review. Registry keys are assigned to a root and then immediately reassigned. Locals are declared on one line and set on the next. Strings are cast to String or have ToString() called on them. The port is compared as text against "0". Worse, the check for whether the license-server service is installed and running looks up a fixed service name instead of the one the tool is configured for. I want that check to use the configured name, and the code tidied with no other change in behaviour.

Most of this form is verbose rather than wrong. Every registry lookup first sets a RegistryKey variable to Registry.LocalMachine and then overwrites it with the result of OpenSubKey. This happens in the base-key search, the running-service listing, the writable delete path and the serviceKey read. A few locals, such as selectedFolder and the temp2 swap value in the up and down move handlers, exist only to be assigned once. Several expressions convert values that are already strings: tbPortNum.Text.ToString(), ProductVersion.ToString() and Description.ToString(). The port display check renders port as text and compares it with "0", where port is probably an int.

The one real defect is in the start path. When cbConfigureAsService is checked and the user is an admin, it builds a ServiceController for the literal "Fennovik License Server". Everywhere else the form works with service_name_. If the configured name differs from that literal, the installed-and-running check looks at the wrong service, or at none. I will pass service_name_ so that this check agrees with the rest of the form. It is the only intended behaviour change.

For the rest I want equivalence, not cleverness. Calling Registry.LocalMachine.OpenSubKey(basePath, false) directly returns exactly what the two-step form returned, including null for a missing key. So the existing null checks still apply, and so does the comment about the NullReferenceException being caught and leading to the legacy-process check. In the four places that concatenate the last lbLicenseFiles item, I drop the (String) cast and let string concatenation call ToString on the object. For the string items that list probably holds, the result is identical. The only difference is that a non-string item would be stringified instead of throwing an invalid cast.

A few edge cases deserve a look. Writing s directly to the StreamWriter rather than s.ToString() should produce the same text, whatever s is, probably a StringBuilder or a string. A null s would no longer throw there, but it is built just above, so that should not arise. The same holds for adapter.Description in concatenation. Comparing port == 0 matches the old text comparison for an int. The ProductVersion call is already guarded by a null check, so removing ToString changes nothing. In the move handlers I inline the neighbour's ToString() into the assignment. The order of reads stays the same, so the swap and the following SetSelected call behave as before.

The same two-step registry pattern and the split declarations also appear in the sibling forms and the config-file helper. There is the servNames delete, writeFile's RegKey with its throwaway b variable, the rkey reader, the vendor port parser, and the XmlDeclaration creation. An unused GetElementsByTagName result in setAttribute goes too. I will clean those the same way so the project reads consistently. No signatures change, so nothing outside these files needs touching, though callers of the registry helpers are worth a quick look to confirm none relied on the intermediate variables.

A test should first pin down the service-name fix. With service_name_ set to something other than the old literal, the start path's running check must query that name. Next, a port of 0 must still show "Automatic". The "Automatic" text must still leave port_changed_ false, and a value above 1024 must still parse. Moving a path up or down must swap the two entries and keep the selection on the moved item. Finally, the license_files string built from the list must match its previous form for ordinary string entries.